The sickness-allowance module is getting a collective action that tops up a monthly allowance to a minimum amount. Bringing in the types that action needs makes the unqualified accounting-period name `XOkresy` ambiguous or wrongly bound in the allowance form and in the constants code, so the module no longer builds cleanly. Every existing period lookup should still reach the GarmeTor accounting-period type and behave exactly as before. That covers choosing payroll lists by month, validating the entered months, and picking a unit's period. This lets the new action ship without breaking existing screens.

In this form, the accounting period is looked up in six places: the two month-change handlers, the two month validators, and the two payroll-list validators. Each builds a `RokMiesiac` from the chosen or entered month and calls `XOkresy.DajOkresDlaDaty(...KoniecMiesiaca, false)`. When no period comes back, the handlers disable `pskListaPlacAbs` or `pskListaPlacDlaZasilku`, and the month validators set `e.CriticalError`. When a period exists, the payroll-list validators parse the list number with `int.TryParse` and check it. The constants code does a similar lookup with `XOkresy.DajXOkres(zaklad.okresO.Value)` before calling `ctrlZak.Szukaj`.

All of these rely on the simple name `XOkresy` binding through `using Infra.GarmeTor` and `using Infra.GarmeTor.XKP`. The minimum-allowance work adds new types to the module, including the parameter form and the `DSZasilekMinimalny` dataset. Probably one of them, or a type reachable through those usings, brings in another `XOkresy`, so the simple name stops binding to a single type. A sibling file also needs a `StrukturyDanychKP` alias for what looks like the same reason. Either way, the existing logic is fine; only the name resolution breaks.

I could add a using alias for `XOkresy` in each affected file, as is being done for `StrukturyDanychKP`. I could also drop `using Infra.GarmeTor.XKP`. Dropping the using would break every other reference to XKP types in these files. An alias would work, but it hides at the call site which type is meant, and it is one more line that has to stay in sync. Writing `GarmeTor.XOkresy` at each of the few call sites is explicit and local. It also keeps each declaration and static call visibly tied to the GarmeTor period type. So I qualify both the variable type and the static call everywhere, rather than leaving the declarations to `var`, so the intent stays readable.

One edge case needs checking. The prefix `GarmeTor` resolves by walking out from `Infra.KP.Kadry.KPPLA_ZASILKI` (or `KPPLA_STALE`) through the enclosing namespaces, and I expect it to land on `Infra.GarmeTor`. If a `GarmeTor` namespace or type exists under `Infra.KP` or `Infra.KP.Kadry`, it would bind there first, so I need to confirm there is none. I also need to look for any other unqualified `XOkresy` in this module beyond these files, because the compiler will surface them once the new types are in.

The behaviour itself stays the same. The same arguments go to `DajOkresDlaDaty`, with the last day of the month and `false`. The same null checks drive the disabling, the critical error, and the silent skip in the payroll-list validators, where the month validator is left to report a missing period. Only the names change; no condition, message, or control state does.

For verification, the first test is that the module compiles with the new form and dataset present. Beyond that, a test should pin down four behaviours:
- Choosing a month that has a period keeps `pskListaPlacAbs` and `pskListaPlacDlaZasilku` enabled.
- Choosing a month without a period disables them.
- A month with no period makes the month validator report a critical error.
- A payroll-list number typed for a month with a period is still checked against that period.

On the constants side, searching for a unit should still use the period built from `okresO`.